The cheats menu has a driving shortcut, but nothing backs it in the registered resources, so it cannot start a usable game. It should start a fresh game in which the hero already owns the car's parts (lane change, boost, gun, rockets), so driving can be tested directly.

Right now this setup code builds a new-game SaveProfileContainer, fills an inventory with the default move items keyed by Guids, and registers it at SaveSystem.NEW_SAVE_PROFILE_PATH. After that it registers an empty DropTable. The cheats code in BELTENIX.UI.Hud.Cheats refers to DRIVING_SAVE_PROFILE_PATH. Nothing registers a profile under that path, so the driving shortcut probably finds nothing to load.

I will build a second container named "Driving" and give it a new Inventory. I assign it the same inventory the new game uses, so it starts from the same base. Then I add Guids 0x1c through 0x1f inclusive, each with count 1, for the four car parts. I use Assign so the new-game profile's inventory is not mutated; that still needs a check to confirm it copies and does not alias. A test should load the driving path and confirm it holds the base items plus those four parts, and that the new-game profile lacks them.